The options dialog has no way to choose whether times are read as dates or as plain durations. Users need this choice next to the existing displacement and time-span format options. It should be saved when the dialog is confirmed and shown again when the dialog reopens.

The options form has two parts. One reads its radio buttons and pushes the choices into traitementOptions through check methods such as checkDeplacementNegatif. The other reads traitementOptions back through queries such as isDeplacementNegatifChecked and sets the matching button. There is no group for the kind of time value, so a "by date" or "by duration" setting cannot be chosen or kept. I follow the same pattern as the displacement and time-span sections. A new pair of buttons, btnDate and btnTemps, calls checkParDate or checkParTemps when saving. On load, isParDate and isParTemps decide which button is checked. I place each block between the displacement and time-span sections so the order matches in both directions.

The if/else-if means a state where neither flag is set leaves both buttons unchecked. That is probably fine if the options class has a default, but it still needs a look. The buttons must exist in the designer, in a shared container so they stay mutually exclusive. The options class needs the four new methods. A test should pin down that choosing each button, then closing and reopening the dialog, restores the same button.